The packet decode path in the client networking code is hard to read. Each check stores its condition in a throwaway local named flag, flag2 or flag3, with redundant int casts, before branching on it. The conditions should read directly in each if, with behaviour unchanged.

Today the decode routine computes the check byte over the buffer after running it through `CXXTEAPacker.Encrypt`, and stores `(int)bCRC != (int)bySafeCode` in `flag`. It then stores `(int)tVersion == encryptBuffer.Length` in `flag2` and `obj == null` in `flag3`, and each `if` tests only the stored bool. The names say nothing, and a reader must jump back to find what is being tested. I'll put each expression straight into its `if` and drop the casts. Comparing two bytes promotes both to int anyway, so `bCRC != bySafeCode` is equivalent. `tVersion` is probably a numeric type narrower than int, so the implicit widening against `Length` gives the same result, but I should check its declared type.

Nothing else in the branches changes. The error logs, the null results, the module and command id reads at offsets 0 and 2, and the `_transformTable` lookup all stay the same. The same cleanup probably applies elsewhere, for example giving UnionPanel's permission flags meaningful names. A test should feed frames with a matching check byte, a mismatching one, a length mismatch, and an unknown module id, and confirm each gives the same result and log as before.